The chart measuring code has fallen behind the rest of the library and gets several layouts wrong. Side-placed Y and Y2 axis captions are measured in the opposite orientation to the one configured, so the space reserved for them is wrong. Label-position checks still use an old enum name. Legends are never laid out. Axis label sizes, including the summary band, are not known before the axis lengths are worked out. Bar legend data also breaks now that axis data can be plain arrays. Charts should reserve the right space for captions, labels, summaries and legends.

The side-placed captions for Y and Y2 are measured inside a branch that tests LabelOrientation. When the setting is AxisLabelOrientation.Horizontal, that branch calls measureString with the rotated flag set. The comment says side captions are measured either as rotated text or as a column of single characters. So the rotated measurement belongs to the Vertical setting, and the test is simply inverted. I change it to Vertical for both Y and Y2 and leave the rest of each branch alone. The Start/End checks just above have the same problem in another form: they still name AxisLabelPosition.Start, while the space calculation elsewhere now compares against AxisLabelPosition.Begin. I switch both to Begin so stacked captions are chosen for the same setting everywhere.

The axis lengths depend on how big the tick labels are, but nothing measures them ahead of time for every label type. I am adding calculateDataSize(axisType, delimiters). It first refreshes chart.summarySize through calculateSummarySize, then picks the label type, data, custom labels and dates for the given axis. AutoScale measures the delimiters. ChartData, CustomText and DateTime measure every entry of their nested lists. Empty labels leave the list empty, so they measure nothing. The results go through calculateLongestTextSize, which keeps the rule that only X labels rotate. I widen its parameter from ArrayList to IList so it accepts the collected texts and any other list a caller passes.

The summary band needs care so it is not counted twice. The comment I am writing assumes the preparers of the non-auto-scale label types already add it themselves; that still needs a check. So I add it here only for AutoScale. If SummarizeXData is set, the summary height goes onto XDataSize. Otherwise the summary width goes onto YDataSize. Y2 never gets a summary band. A cleared chart's size recalculation elsewhere measures only auto-scale axes, which probably goes through an overload in that measurer. I will check that the two agree on how the summary is added.

Legends currently have no layout step, so I am adding prepareAndCalculateLegend. It lays the legend out from (0,0) with one square and one text per label, top to bottom. The gaps between and around items, and between each square and its text, are 5. The square height is the legend font height. A label wider than MaxLegendWidth is wrapped with splitWordsInLongTexts. An empty result means the label already fits or nothing fits, so I keep the original label then. Each square takes ChartBrushes[i % count], so a short palette repeats instead of running out. The legend width is the square height, the widest text and 15 for the three gaps. The height is the running y after the last label. Each row uses the larger of its text height and the square height, so a wrapped label pushes the next one down.

In the bar legend data paths, isBarComplex assigns chart.XData, YData or Y2Data straight to datas. The other branch calls datas.Add. Axis data can now be set as plain arrays, as in new double[][], so I use getXDataArray, getYDataArray and getY2DataArray to get a list of the right kind. I still need to confirm that these helpers return fresh lists and not references into the chart.

Tests should draw charts with Y and Y2 captions in both orientations and in the Begin position, and check the reserved space. They should lay out a legend with a label wider than MaxLegendWidth and check that it wraps and that the row positions and brushes are right, including the palette wrapping around. They should measure an auto-scale axis with summaries on and off to make sure the band is added to exactly one axis. Finally, a complex bar legend built from array data should draw without errors.